This file in the Mobius_USB_Interface namespace no longer compiles against the current hardware-configuration types. It still refers to measurement configuration, return-status and IF-cal mode types as members of HardwareConfiguration. The Version property also reads a backing value that does not appear to exist. The file needs to build again so power and IF calibration keep working.

The Version getter returns this.c_version, but the class probably never declares that field, so the build fails. The smallest fix is a private uint field next to the property. Beyond that, handlePowerCalMeasurementConfiguration builds a HardwareConfiguration.MEAS_CONFIGURATION. RequestanIFCal starts rStatus as HardwareConfiguration.RETURN_STATUS_INFO.NIOS_RET_PC_NONE and passes HardwareConfiguration.IFCalMode.IFCal to PerformIFCal. Those types probably no longer sit inside HardwareConfiguration and are now reachable directly from the namespace. Other files are being moved to renamed HardwareConfiguration members, such as PortNumber.Port1/Port2 and new PowerCalMode values, so this file must follow the same reshaped API.

I could add aliases or wrapper types under HardwareConfiguration to keep the old paths working. That would hide the restructuring and leave two ways to name the same thing, so I will use the plain type names instead. The behaviour stays the same. The fake-measurement-data guard still skips the IF cal, and rStatus is still not examined. Any other code using the old nested paths still needs a look. Testing is mostly a clean build. A test of RequestanIFCal with UseFakeMeasData set would confirm that PerformIFCal is not called.